The stats service only makes sense of W3C extended logs. A site whose server writes Apache combined (NCSA) logs or the old comma-separated IIS format gets no usable day totals. A site should be able to state its log format ("NCSA" or "IIS") or leave it blank and have the format recognised from the lines. Either way, the day totals for hits, views, visits and bandwidth should match what a W3C log of the same requests would give, with times placed on the right UTC day. Exporting a site's log with format 'NCSA' should write one common-format line per request.

Today the tests feed the fixture a W3C log and check `fActivityGrandTotalForSite` against known hits, views, visits and bandwidth. The reading side probably relies on the W3C `#Fields` directive to know what each column means. An Apache combined line or an IIS line has no such header, so nothing maps to a request and the totals come out empty. To cover these sources I need a parser per format, a per-site format setting, and a fallback that guesses when the setting is blank.

For detection, the two formats look very different line by line. Apache lines carry a bracketed `dd/MMM/yyyy:HH:mm:ss ±zone` stamp followed by a quoted request, status, bytes, referrer and agent. IIS lines are comma-separated, with the client first and then a user, an `M/d/yy` date and an `H:mm:ss` time. I would rather sniff a line's shape than trust a file extension, since both fixtures are named `access.log`. An explicit setting should win over sniffing, which is why the test pairs "NCSA" and "IIS" with their logs and also runs both logs with a blank format.

Time handling is the subtle part. An Apache stamp carries its own offset, so I convert it to UTC before picking a day. To pin that down I write the first request at UTC-11, so its local date is 29 February. Only correct conversion puts it on 2024-03-01. An IIS line has no zone and is taken as site-local time. Here the site's time is GMT, so local and UTC agree. The shared expected totals only come out right if both paths land on the same instants.

The expected numbers show which rules must hold across formats. On 2024-03-01 there are 3 hits, but only 2 views, because `/logo.gif` is not a page. There is 1 visit from one client and 3500 bytes. On 2024-03-02 there are 2 hits, 2 views, 1 visit and 4000 bytes. The IIS format carries no referrer and Apache may carry "-", so referrer handling must tolerate both without dropping the request. The quoted search referrer with `+` in the query also has to survive parsing, because the first request's referrer text includes it.

Beyond the parsers, the site record needs somewhere to hold the format. The fixture's `Record` helper probably has to pass it through, though I still need to check how its trailing arguments map onto the record. The export path needs an NCSA writer. The expected export lines are common format, not combined. They give the client, `- -`, the bracketed UTC time with `+0000`, and a quoted `GET` with the path and no protocol, then status 200 and the byte count. There is no referrer or agent, presumably because the stored data doesn't keep them in a form worth reproducing.

The tests should fix four things. First, a theory runs the Apache and IIS logs with the format both set and blank, on separate site IDs so they don't share data. It checks both days' grand totals. Second, the UTC-11 first line must still count on 1 March. Third, non-page hits must stay out of views. Fourth, an export over 1–2 March must yield exactly the five requests, in order, as common-format lines in the file the export reports as done.